When the CLI saves its app settings file, the agent name is dropped. So a name the user configures does not survive a write and has to be set again. Saving the settings should keep the agent name along with the temp folder, logging and proxy settings.

The method that builds an AppSettingsDc from the app fills in TempFolder from TempFolderPath, Logging from LoggingSettings.ToDc() and WebProxy from DefaultWebProxySettings.ToDc(), plus the other settings. AgentName is never copied, even though the app has an AgentName property and the data contract has an AgentName field serialized as "agent_name". So any save writes the file without the name, and the next load sees it as missing. The fix is one assignment, AgentName = this.AgentName, in the object initializer. That follows how TempFolder is handled, so nothing else needs rethinking. The usings for Tortevik.Utils.Exceptions and the Notification namespace look unused in this file now, so I'm removing them as tidy-up.

The loading side probably already reads agent_name into AgentName, but I still need to check that. Otherwise the value would survive a save but be ignored on load. A test should save with a known agent name, read the JSON back, check that agent_name matches, and confirm the other settings are unchanged.